When `makesides` is on, the enemy holder never spawns an archer. Its second random roll just repeats the trophy/armour chance, and `archerer` is never set. Sided rows should sometimes bring an archer, and only one, so those levels get their ranged threat.

Today the second block in this holder's setup rolls `getrandom(0,10) < 2`. It checks `RStatus.makesides` is true and `RStatus.archerer` is false, then does the same thing as the trophy block above it. It sets `trophyon` and calls `getArmour()` under the same `armourcount` limits, which depend on `groundrunning`. Its own comment admits `archerer` is left unchanged. So the `archerer == false` guard never closes, and the branch only doubles the armour chance rather than adding anything new.

I'll have the branch call `getandcreateattacker()` and then set `RStatus.archerer = true`. Setting the flag keeps the limit at one archer until other code clears it. I still need to check what resets `archerer`, and whether `getandcreateattacker` actually yields an archer in this holder. `create()` still runs afterwards. A test should seed the random source and assert two things. With `makesides`, at most one archer appears and `archerer` turns true. Without it, no archer appears.